The login handling in IntroScene parses the server's login reply into a JSONObject stored in a variable called `each`. That name reads like a loop iterator, but the object is actually the whole login response. It is used for the result packet, the user packet, score sync, game friends and the inbox count, and the code around it does contain real loops. So when you read the block, it is easy to think `each` changes per iteration. The variable should have a name that says what it holds. Behaviour must not change.

After the response null check, the code builds a JSONObject from `response.text` and names it `each`. It then checks for `result_packet` and deserializes it into `ServerResult`. If the status is 0, it reads `user_packet` into `Static.Instance.UserData`. It passes the whole object to `ServerConnector.Instance.DoSyncUserScore`. It walks `game_friends_packet` to set each matching friend's `lastStage`, and it reads `inbox_count` into `Static.Instance.inboxCount`. Every one of these reads goes through `each`, even though nothing is being iterated when it is created.

The trouble is only with how the code reads. Inside the friends block there are two nested loops with counters `count` and `count2`. Expressions like `each["game_friends_packet"][count]["fb_id"]` look as if `each` were the current element of some outer loop. I will rename it `loginResponse`, because it holds the parsed reply to the login request, and update every use within this block. I also thought about pulling `loginResponse["game_friends_packet"]` into a local variable to shorten the nested lookups. That would change how the code is structured, not just the name, so I am keeping this to a pure rename. A local for the friends array can be a separate tidy-up if it is still wanted.

The rename has to reach every reference: the `HasField` checks, the indexer reads passed to `Print()`, the argument to `DoSyncUserScore`, the `IsArray` and `Count` checks, the `fb_id` read, the `int.Parse` of `last_stage`, and the `IsNumber` and `.n` reads for `inbox_count`. If any one is missed, the file will not compile, so the compiler will catch it. The variable is local, so no other file is affected. I should still check that `loginResponse` does not shadow or clash with another name in the enclosing method. The comment saying game friends missing from the cached list are ignored, and that `last_stage` must be numeric or `int.Parse` throws, stays true and needs no edit.

No new test is needed for a rename. The existing login flow should behave exactly as before: the same `UserData`, the same friend `lastStage` values, the same `inboxCount`, and the stage still loads when `response` is null. A build plus one pass through login with a known response is enough to confirm nothing shifted.